The text-command test in the drawing tests writes out the same dialog-answering logic twice: press "Uygula" on the text settings dialog, then give a string to the InputBox. One copy is a multi-line local lambda and the other is a long inline single-line lambda. This is noisy and easy to get out of sync. I want one shared way for tests to answer the text command's dialogs with a given string, so the test reads cleanly.

In TextAsksForSettingsThenTheTextAndSkipsAnEmptyText, both uses of Answering get a handler that checks whether the dialog is a TextSettingsForm. If it is, the handler presses "Uygula". Otherwise it passes the dialog to Reply with the text. The first case uses an empty string and is stored in a local `answer`. The second uses "Kapı Ölçüsü" and is written inline across two lines. The only difference between them is the string. That is a parameter, so the handler belongs in a small shared factory next to the existing helpers such as Near, which returns a Boolean.

I'll add a private shared function, TextDialogs(text), that returns that Sub(d). Both calls then become Answering(TextDialogs(...), ...). I'm keeping the branching exactly as it is now: a TextSettingsForm gets "Uygula", and anything else is handled by Reply(text). That way the behaviour under test doesn't move. An empty text still has to leave f.Entities empty. The Turkish string still has to produce a single TextEntity whose TextString and Position match the click. The assertions stay as they are, and they pin this down. Other text-command tests in this class could probably use the helper too, and that's worth checking. A doc comment will say that the settings dialog comes first and the InputBox second.